The code that picks the script material type for a sketch object (roof wire faces and lines, exterior surfaces with parapets, doors, windows and openings, wall surfaces, walls, fences, structures, affected areas) still uses the old spellings of several enumeration members. Those members are being renamed across the project, so this file no longer builds. It needs to use the current names so the project compiles again. Every object must still map to exactly the same SCRIPT_MT_ constant as before. It should also stop importing namespaces it does not use.

This method switches on an object's TypeID and, for some types, on a second enum, and returns a SCRIPT_MT_ constant. A roof wire face is split by its PrimitiveType and a roof wire line by its LineType. A valley line gives SCRIPT_MT_ROOF_WIRE_LINE_VALLEY. An exterior surface whose ParapetType is anything other than the "none" value gives SCRIPT_MT_PARAPET. A wall opening is split by OpeningType. Doors in interior walls give SCRIPT_MT_INTERIOR_DOOR. Exterior doors are split again by DoorType into overhead, gate or the default exterior door. Windows and openings depend on whether the wall is interior. The logic itself is sound. The problem is that the case labels and comparisons refer to member names that the enum definitions are probably dropping, so the file fails to compile.

The fix is a rename at each use, with no change to what maps where. The renames are not uniform. Some TypeID members become mixed case: RoofWireFace, RoofWireLine, ExteriorSurface, WallSurface, Wall, Fence, Structure and AffectedArea. Others, such as ROOF and WALLBOOK, keep their old spelling. RoofWireLineType.VALLEY becomes Valley, while STEP and TRUNCATEDVALLEY stay. ParapetTypeID goes the other way, from None to NONE. The opening enums gain a prefix: WOPTypeID.DOOR and WINDOW become SKT_WOP_DOOR and SKT_WOP_WINDOW, but OPENING stays. DoorTypeID.OVERHEAD and GATE become SKT_DT_OVERHEAD and SKT_DT_GATE. Because of this mix, I can't do a blanket find-and-replace. I have to go label by label and match the current definitions. The other callers that are moving to the same names, such as the opening writer and the sector placement code, suggest these are the names to use.

There are other ways to make it build, and I don't want them. Adding obsolete alias members to the enums would leave two names for one value. That invites duplicate case labels in switches and keeps the old spelling around. Switching on integer casts would hide what each branch means and would break silently if a value were ever renumbered. A direct rename keeps the case labels as named compile-time constants. The compiler then still catches a missing member or a duplicate label.

I also want to drop the imports of Sketch.Utils.Resources and Sketch.Data.Interface. Nothing in this file seems to need them, and they may be part of the same cleanup. I still need to confirm that no type in the file resolves through either namespace, so removing them doesn't cause a lookup error somewhere I haven't checked. System.Resources, Sketch.Interface, Sketch.Interface.Extras and Sketch.CoreEnumerations stay.

There are some edge cases to watch. The wall and wall-book cases share one body, and only the wall label changes, so the fall-through grouping has to stay intact. The parapet test must still compare against the "no parapet" member and not some other member with a similar name. The nested switches for door type and line type must keep their default branches, so any value not listed still falls back as before. The rest of the project probably has more references to the old names that need the same treatment. The build will list them.

A test should pin the mapping itself. An interior-wall door should give SCRIPT_MT_INTERIOR_DOOR. Exterior overhead and gate doors should give their own constants, and any other exterior door should give SCRIPT_MT_EXTERIOR_DOOR. A window and a plain opening should each resolve correctly on both interior and exterior walls. A valley roof line should give SCRIPT_MT_ROOF_WIRE_LINE_VALLEY. An exterior surface with and without a parapet should differ. Wall, fence, structure and affected area should each return their constant.